When writing a title's slip fails (for example, for an account whose bank GeraBoleto does not handle), the error message box appears but processing continues. ImprimeBoleto then goes on to include and print whatever partial titulos.ini exists, offers email, and marks titles as printed or sent and advances the remittance number. GerarRemesa likewise builds a remittance from the incomplete file. Both operations should stop cleanly in that case: print nothing, write no remittance, leave the titles and the remittance counter untouched, and report failure to the caller.

Today GeraBoleto is a void method. It catches any exception while appending the [TituloN] sections to titulos.ini, shows it in a MessageBox and returns normally. Its own summary says the caller "goes on with whatever was written". So ImprimeBoleto calls IncluirTitulos on a file that may be empty or partial, and then prints and updates the titles. For condição "R" it also records the remittance number. GerarRemesa does the same before generating the remittance. A bank with no nosso número size in GeraBoleto, such as 748, is probably one way to hit this on the first title.

The smallest fix is to have GeraBoleto report success. It returns false from the catch block after the message and true at the end. Both callers check that result before IncluirTitulos. I could rethrow instead, but then ImprimeBoleto's SqlException handling and its "returns true even when a SqlException was shown" behaviour would mix with this case. Both callers already return bool and already return false for other refusals, such as a missing remittance folder or a rejected first number, so false fits. In ImprimeBoleto the early return sits after ConfigurarDados and before IncluirTitulos, so nothing is printed or marked. In GerarRemesa the local boleto instance has already been created, so on the failure path I dispose it and null it before returning false, the same as the method's other exits probably do.

The doc comments have to change too. ImprimeBoleto's summary should say it returns false, printing and marking nothing, when the slips could not be written. GerarRemesa's list of false cases gets the same addition, and GeraBoleto's summary should state the new contract. The user still sees exactly one error box per call, from GeraBoleto, with no extra box from the callers.

A test should set up the account with bank 748 and call both ImprimeBoleto(1, "1, 2", "I") and GerarRemesa(1, "1, 2", "R"). It should assert that both return false and that only two message boxes appear, neither of them the e-mail offer. It should also assert that no impressao.log is written, the remittance folder is not created, titles 1 and 2 keep their unprinted state, and numero_remessa and the remessa_enviada count stay unchanged.